The Red One's cloak exists today only as a display name and description, with no actual item behind them. The Red One's Rest is supposed to hold the red cloak in its chest, and the Wanderer's Eye recipe needs that cloak as an ingredient. Without a real cloak item the chest cannot hold it and the Eye cannot be made. The cloak should be a real item that is found and never crafted.

Right now the Saga content class has only CloakName and CloakDescription constants, and nothing registers an item for them. The shrine's chest and the Wanderer's Eye recipe both need a prefab they can refer to by name, and the test expects that name to be MP_CapeRed. The simplest route is to clone the game's CapeLinen through PrefabManager.CreateClonedPrefab under that prefab name. I then add it with ItemManager as a CustomItem whose ItemConfig sets only the name and description. Because the config gives no requirements and no crafting station, nothing crafts the cloak; the chest is meant to be the only way to get it. Cloning from a vanilla cape keeps the model, the slot and the equip behaviour without any hand-building.

Edge cases: if the clone fails or has no ItemDrop, I log a warning that says the Eye cannot be made, and I return early. A failed AddItem also logs a warning, but that one only says the cloak could not be added. The registry then has to call Saga.Register through Safe so that one failure does not stop other content from loading. The test should check three things: the Rest's chest holds "Cloak of the Red One", the Eye's recipe lists MP_CapeRed, and the saga stones come with their labels.